In the grouping wrap panel, rows are placed at the wrong vertical offset when a header row and a sub-row (no header) follow each other. Rows overlap or leave gaps because each new row is pushed down by its own height instead of the height of the row above it. Also, when a whole group moves down to a new row, the item after it sits flush against the group with no item spacing. Rows should stack exactly and spacing should stay consistent.

On a wrap, the measure loop works out the new row's `rowHeight` (ItemHeight + GroupHeight for a row with a header, ItemHeight for a sub-row) and adds that plus `rowSpacing` to `totalHeight`. But the offset of the new row depends on the row that just ended, not on the new one. So a sub-row under a header row comes out GroupHeight too high, and a header row under a sub-row comes out too low. The loop already keeps `lastRowHeight` and sets it to `rowHeight` after each wrap, so I advance `totalHeight` by `lastRowHeight + rowSpacing` instead. For the first row, `lastRowHeight` has not been set yet. The first visible item always starts a header row, so I set it to ItemHeight + GroupHeight when `isFirst` is true. Without that, the first wrap would use whatever starting value it holds.

For horizontal spacing, the wrap branch sets `isFirstInRow`, but the spacing applied to the item being placed right now is `effectiveSpacing`. Setting the flag probably has no effect on this item, so I set `effectiveSpacing` to 0.0 directly. When the group is carried down, the current item follows the group's items, so the gap has to come from `rowWidth`: I make it `groupWidth + spacing`. When the row starts fresh at a group start or a sub-row, `rowWidth` stays at 0 with no leading gap. Tests should place mixed header and sub-rows and check each row's Y offset, check that the first wrap is correct, and check the gap between a carried group and the next item.